The socket response parser handles six-byte payloads and longer payloads in two near-identical branches that repeat the transaction-ID check and status lookup. Consolidate them so both cases share one path and future fixes cannot drift apart, with behaviour unchanged.

Today, when payloadFromSocket.Length is exactly 6, the code reads trans_ID and response_code from the first two bytes. It returns -202 if TransactionIDJudge fails, and otherwise returns GetResponseSatus(response_code). When the length is greater than 6, it does the same reads and ID check, but it returns the status only when it is non-zero, and otherwise goes on to process the data. The only real difference is that a six-byte payload carries no data, so it always returns the status. I can keep one branch guarded by Length >= 6 and fold that difference into the status condition: return when the length is 6 or the status is non-zero. That is simpler than keeping two branches or adding a helper.

The payload < 6 handling is outside this block and stays as it is. The AIOTCommon parser has the same duplication around ErrorCodes.Wu, so it gets the same consolidation. Tests should cover:
- a six-byte payload returning its status, including 0
- a longer payload with non-zero status returning early
- a mismatched transaction ID giving -202 at both lengths.